When two requests for the same development overlap, the settings service throws on a duplicate key and the caller gets an exception instead of settings. The same crash exists in the sibling development services. Overlapping requests should succeed instead, and each web request should release its HTTP client when it finishes.

Right now Get checks the _developmentSettings cache and, on a miss, awaits either the local cache or GetFromWebApi. It then calls Add. If two calls for one id both miss before either finishes awaiting, the second Add throws on the duplicate key. The doc comment even records this as expected behaviour. I could add locking or cache the in-flight Task, but that is more machinery than this needs. Storing the result through the indexer means the later result simply replaces the earlier one. The only cost is a possible second load, and the comment should say exactly that.

GetFromWebApi also creates a new HttpClient on every call and never disposes it. Declaring it with using releases it when the method returns. It is still one client per call, not a shared one, which keeps the change small.

The same Add and HttpClient pattern exists in the GDPR, gallery and local-area services, and probably other services too, so they need the same treatment. A test should start two concurrent Get calls for the same id against a slow source and check that both complete without throwing.